In the "Chèn văn bản" editor (R8) and in the "Chèn văn bản" tab of the form-layout window (R7), a grid sorted by the text column fails when a line is then edited. The change to a cell triggers the refresh that a sorted grid runs again. That refresh copies values back into the table, and each copied value starts the refresh once more, without end, until the stack overflows and the window crashes. After an edit in a sorted grid, the edited lines should simply stay shown in sort order. A regression test should cover both screens.

In both grid handlers, once a cell changes the code checks whether `dgr.SortedColumn` is set. If it is, the code clears `isLoadCbo` and calls `timer1_Tick(null, null)` so that blank slots are hidden again in the new order. The refresh writes values back into the bound table. Each write raises the same change path, and that path sees the grid still sorted and calls the refresh again. Clearing `isLoadCbo` does not stop this, because the check never looks at the flag. The result is unbounded recursion.

The smallest correct guard is to rerun the refresh only when `isLoadCbo` is true, so the condition becomes `dgr.SortedColumn != null && isLoadCbo`. The flag is already cleared before the call, and the comments say it stays false until the refresh ends. Any value the refresh copies therefore passes through without starting another refresh. A user edit made outside a refresh still triggers the rerun, as long as the refresh sets the flag back at its end. That is worth confirming in `timer1_Tick` for both editors, because otherwise a second user edit would never re-sort. I considered unhooking the change event around the refresh, but that would touch more code for no benefit, since the flag already exists for this purpose. The same fix goes into both the R8 editor and the R7 tab control, because they carry the same block.

The test sets the `COMMENT` of two `FD_FLD` rows of B01_H to "Dòng C01" and "Dòng C02". It sorts descending by `COMMENT`, edits the last visible row, and pumps messages. It then asserts that the visible values are C02 followed by the edited C01. To catch a runaway refresh without crashing the test host, a `ColumnChanged` handler on the `DataTable` counts sets and fails if the count reaches 200. The test runs the same check first on `ucChenVanBan2` hosted in `frmChenVanBan`, then on `frmDinhDangBieu` with `tabPageChenVanBan` selected.

One edge case is that the tab's content may be created lazily. If the tab has no controls after selection, the test invokes `tabPageChenVanBan_Enter` directly. A `finally` block resets `COMMENT` to NULL so the other tests still see clean data.